In the alarm clock extension, two unrelated locals are both named `x`. One is the numeric value read from a picker when a property changes. The other is the time remaining until the alarm fires, used for logging and for arming the timer. The bare name hides what each value is and makes both spots harder to read and maintain. Give each a name that says what it holds, with no change in behaviour.

In the property-change handler, the incoming value is converted once with Convert.ToUInt16 into `x`. It then goes to SetHours or SetMinutes, with 12 added for PM in the `hour12Value` case. In the timer setup, `x` is `_alarmTime - now`. Its TotalHours, TotalMinutes and TotalMilliseconds go into the console message, and TotalMilliseconds sets the Timer interval. The two meanings differ, a whole-number picker value and a TimeSpan gap, but they share a name that says nothing. I'll call the first `number` and the second `delta`. `delta` fits because the log line already prints the word "delta:", so the variable and its output will match.

This is a rename within local scope only. The conversion, the `_isAM` arithmetic, the format string, the Timer constructor argument and AutoReset all stay exactly as they are. Nothing outside these methods can see these locals, so no other code has to change. I only need to check that neither new name clashes with a field or another local in the same method. Behaviour should be identical, so the existing behaviour is what needs pinning down. A 12-hour value of 7 with PM selected should still give hour 19. The timer interval should still equal the remaining milliseconds until the alarm.